Cloning a parsed JSON tree drops the values of object entries. The copy keeps the keys, but their contents are lost, including inside nested arrays. Clone should produce a true deep copy, so code that works on the copy sees the same data as the original.

Right now JsonProperty.Copy only takes the source's name, and only when the entry has no owner. Then it returns this without touching the content. JsonObject.Copy rebuilds its children as JsonProperty entries through that path, so every cloned object ends up with keys and no values. Its own doc comment already admits this. The fix is for JsonProperty.Copy to finish by calling base.Copy(sourceNode). That base path probably fills the content that Get creates for the source content's type, so nested objects and arrays should come along for free. Adding a separate content-copying loop inside JsonProperty would mean duplicating logic the base class already has. The owner check on renaming stays as it is. Both doc comments need updating so they describe the new behaviour.

I want a test that parses an object with an int entry and an array holding an object with a string entry. After cloning, it should read back the int and the nested string. It should also check that the nested array is a new instance and not the one shared with the original, because that is what makes the copy deep rather than shallow.